This class carries casts that add nothing: an object cast on a reference comparison while searching the xml array, and a string cast on a null default passed to an environment lookup. They make the code harder to read and should go, with no change in behaviour.

The index lookup walks `_xmls` and compares each entry with the current xml from `_xmlstack`, casting the left side to object first. The `CATInstallPath` lookup passes `(string)null` as the default to `env.getValue`. Both casts are noise. The same cleanup is happening in other files too, such as the visibility and access-mode `indexOf` helpers and the weak-reference listener removal. So I want this class to read the same way.

Dropping casts is not always free in C#. If `ReplicaParser.Xml` overloads `==`, removing the object cast would switch from a reference check to that operator. I need to confirm it does not overload it, because the loop must keep matching the exact instance. Likewise, if `getValue` has overloads whose second parameter is a different reference type, a bare null could become ambiguous or pick another overload. I still need to check those overloads. A test should pin down that the index of the current xml is unchanged, and that an env without `CATInstallPath` still yields null.